The construction side of the interface has no tests. These are the calls through which installations and self-built pipeline projects are followed while they are built: GetPrjProcessWithPaging, GetPrjSupervisionWithPaging, GetProjectProgress, FetchBHConstructList and FetchGDConstructList. Field staff and supervisors depend on them for reports, latest progress and a builder's work list. A regression in filtering, counting or refusing bad input would go unnoticed. I want tests that pin what each call returns for real data, and how it refuses a project type, construction business or flow it does not know.

The fixture already covers the installation and hotline flows. The construction reporting calls have no coverage at all. Nothing in the service needs to change for this. The work is to describe the current behaviour in tests, using the same helpers the file already relies on: Install, Pipeline, Execute, Get, Items, Field, Status, Q and the Run suffix that keeps each run's rows apart.

For an installation I plan one test. It creates a case at 施工, assigns a builder and a design number, and writes rows straight into the process, supervision and progress tables. The paged process query gets a date window of 2031-05-01 to 2031-05-10. That window should leave out the 回填 report from 05-20 and keep only 开挖, which pins the date filter. The supervision query runs with empty dates, so it should return everything. GetProjectProgress has two readings, 30 and 60, and must return only the later one, 60. Asked for 其他工程, it should answer with status 1001. I take that as its refusal of an unknown type, and I should confirm that code in the service before relying on it.

The builder's list depends on which node of a flow a case sits at. I don't want to rely on whatever flow setup the database already has, so I create a dedicated flow, id 95175, named 户表报装流程. It has nodes 施工, 竣工验收 and 归档, and activity ids derived from the flow id. One case points at 施工 and a second case of the same builder points at 归档. The second case must be left out, because the list covers only steps from 施工 to 竣工验收. The returned row should carry the case number, fbCount 2 for the two process reports, and design number SJ-1. 户表报装验收 is not a business the code names, so it should come back with errMsg 施工业务不正确. I include the raw XML in the assertion message because the row shape is the likeliest thing to confuse a reader when this fails.

Cleanup needs some care. Cases created during the run probably keep referencing the flow's activities, so deleting the flow rows afterwards could break things or leave orphans. Instead the test deletes any leftover FLOWNODE and FLOWCTRLTBL rows for this id at the start, and in the finally block it only sets 流程状态 to 0. That switches the flow off for other tests and keeps the test rerunnable.

The pipeline test uses Pipeline to create a 自建工程 at 施工 and inserts two process reports into 管道工程施工过程表. It then adds event configuration rows that name 工程名称,工程地址 as the summary fields and tie them to 管道工程自建流程, because the keyword search probably reads those fields through that configuration. Those configuration rows are deleted in finally. A keyword equal to the project name should return the case with reportCount 2. An unmatched keyword should return nothing. Naming the installation flow, which has no pipeline project, should give errMsg 流程名称错误. The same paged process call with type 管道工程 and ascending order should list 铺管 and then 试压, which pins the ordering and shows that the pipeline tables are the ones read.

Between them the two tests pin date filtering, latest-progress selection, sort direction, report counts, step bounds and the three refusals. Those are the points most likely to drift unnoticed.